When the voice list cannot be fetched from the network and no voices.json has ever been cached next to the executable, the voice manager fails on the missing file instead of just opening. It should start in offline mode with an empty list and show only the usual warning.

Today, when the network fetch fails, the code sets offlineUsage, shows the warning "Could not fetch voice list from network. Only offline installations will be available", and then calls LoadJsonFromFile(jsonPath) with no check. That only works if a previous successful fetch has cached voices.json beside the executable. On a first run with no connection, or after the cache is deleted, the file is missing, and loading it probably throws. I'll guard the load with File.Exists(jsonPath) and fall back to an empty List<Voice>. That keeps the warning and the rest of the flow as they are. The installationDirectory handling that runs afterwards probably still works on an empty list, but it needs a look.

The existing theory already covers an unreachable port and a failing URL under Prefix, with the cache filled by an earlier open. I'll extend it and rename it to UnreachableOrFailingServerListsInstalledVoicesFromCacheIfAny. After checking that Ben is listed, it disposes the window, deletes voices.json from Constants.GetExecutableDirectory(), opens again with the same URL, and asserts that Rows() is empty.